On the sales customer lookup in frmCARSALE028, if a user picks a customer and then edits the name by hand, the old customer code stays behind. The search then runs against a customer the name no longer matches. Any change to the name should drop the previously selected code.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name becomes empty. Retyping or partly editing the name leaves the earlier code in place, so the code and the visible name drift apart. I want any name change to invalidate the selection, so the handler should clear txtCustCd unconditionally.

That breaks the picker path in btnPickCust_Click. It currently writes sel.Code first and then sel.Name. With the new handler, setting the name would wipe the code it just stored. So I swap the order there: set txtCustNm.Text to sel.Name first, then set txtCustCd.Text to sel.Code, then call ProSearch. I also fix the comment so it explains why the order matters. Any other place that fills both boxes probably needs the same ordering, and that still needs a look.

A test should check three things. Picking a customer leaves both the code and the name filled. Editing the name afterwards empties the code. Re-picking the same customer, where the name text does not change, still leaves the code set.